Several small problems in the camera tile widget need fixing together. First, the synchronized variants of the commands are sent only to the selected tile, so they act like the plain commands. This applies to toggle recording for all tiles with the synchronization modifier held, and to previous/next frame in synchronized mode. They should reach every tile. Second, the relative-time timer keeps running after the tile is disposed. Third, refreshing the tile's command state can throw when the tile has no proxy. The tile should tolerate a missing proxy and treat the camera as unknown.

When the synchronized modifier is pressed, the record handler executes WorkspaceCommands.ToggleRecordingAll, but it passes CommandScope.SelectedTile. The frame-by-frame handlers choose between PreviousFrameAll/PreviousFrame and NextFrameAll/NextFrame based on m_isSynchronizedFramByFrameCommand, yet always pass CommandScope.SelectedTile. An "All" command scoped to the selected tile probably never reaches the other tiles, which defeats the purpose. The fix is to pass CommandScope.AllTiles for the record toggle. For the frame commands, the scope should follow the same m_isSynchronizedFramByFrameCommand condition that already picks the command, so non-synchronized stepping keeps SelectedTile. I prefer mirroring the condition over always using AllTiles, because the plain NextFrame/PreviousFrame should stay local to one tile.

In the dispose path, the disposing branch already detaches the quick browser selection handler and disposes its host. m_timerRelativeTime is never stopped there, so its callbacks could still fire on a torn-down tile. I'll call this.StopTimer(this.m_timerRelativeTime) inside the disposing branch, next to the other managed cleanup. It doesn't belong with the code that runs regardless of disposing. I still need to confirm that StopTimer tolerates a null or already-stopped timer, since dispose may run before the timer is ever created.

In the state update, the camera lookup dereferences this.Proxy.EntityManager directly. When the proxy is null, for example during teardown or before it is attached, that throws. I'll guard it so the camera is null when there is no proxy. isPluginCamera is already computed null-safely, so it becomes false. The privilege checks don't depend on the proxy, so they are unaffected. Tests should check three things: the synchronized record and frame commands are issued with AllTiles and the plain frame commands with SelectedTile; updating state with no proxy does not throw; and disposing the tile stops the relative-time timer.